The device manager is constructed with the application's data folder, but scanning for devices never hands that folder to the native toolkit. The toolkit should receive the data folder on every scan, so it works from the application's folder rather than its own default.

Right now DeviceManager stores folderPath in its constructor. The scan loop calls tdk.core.DeviceScanner.Scan() with no arguments, casts each returned handle to a native Device and reads its info to sort entries into drives and volumes. Nothing I can point to in the manager passes the folder on, so the toolkit has no way to know which data folder the application chose. The fix is to pass folderPath into Scan on every call. The alternative would be handing the folder to the toolkit once up front, but Scan is already called for each scan under scanLock and the path is already a field, so passing it per scan keeps the manager stateless toward the native side.

The Scan signature in the native layer has to take the path, and any other callers of Scan need updating; I still need to check for those. I'll also update the constructor's doc comment so it says the folder is passed on each scan. A test should confirm that a scan reaches the toolkit with the same folder the manager was constructed with.